When data is written to an ISO channel set, only the first two entries of the channel list are matched against channels already listed in the .CHN file. Any further channel whose code already exists gets no existing number and is not treated as an overwrite. The result can be duplicated channel files. Every channel in the list should be matched against the existing ISO channels.

Right now the loop over the existing ISO channels compares each one, ignoring case, with ChannelList(0) and ChannelList(1) only. That is two copies of the same check with fixed indexes. A match sets OverwriteExistingFiles and copies the existing ChannelNumber into that entry. A third or later channel in ChannelList never gets compared. It keeps whatever number it had, which probably produces a duplicate file instead of a rewrite. It also leaves OverwriteExistingFiles False when only that channel clashes, so the confirm/cancel step that follows is skipped. The fixed indexes also assume the list has at least two entries, and a one-entry list would probably fail on ChannelList(1).

I will put an inner loop over ChannelList.Length inside the IsoIdx loop, using CurrentChannelNum as the index, and keep the body as it is. Adding a third hard-coded block would only move the limit. A test should write three or more channels where a later one already exists in the .CHN file. It should check that this channel takes the existing number and that the overwrite path runs. A single-channel list should also be covered. I still need to check whether CurrentChannelNum is declared elsewhere in this method, and whether code after this point also assumes exactly two channels.